The Android config bindings still use the old managed names. `TelvatraRuntimeConfig.ConfigOptions` is typed as `ElnoNix.TelvatraConfigOptions`, but the managed options type that callers use is `ElnoNix.AirshipConfigOptions`. The `IConfigChangeListener` callback registration also names the assembly `Telvatra.Net.Android.Core`, while the bindings ship as `Airship.Net.Android.Core`. As a result, config options cannot be read through the expected type, and a managed config-change listener may never get `onConfigUpdated`. The config API should use the shipped managed names so that both work.

Today the `ConfigOptions` getter calls Java `getConfigOptions` and wraps the result with `GetObject<ElnoNix.TelvatraConfigOptions>`. The property is declared with that same type. The `Register` attribute on `IConfigChangeListener.OnConfigUpdated` holds a connector string. That string points the runtime at `TelvatraRuntimeConfig/IConfigChangeListenerInvoker` in the `Telvatra.Net.Android.Core` assembly. If the managed options class and the assembly now carry the Airship names, two things go wrong. The property refers to the wrong type. The connector names an assembly the runtime probably cannot find, so registering native methods for a managed listener implementation would fail.

I will change only the managed side. `ConfigOptions` will return `ElnoNix.AirshipConfigOptions` and wrap the Java object as that type. The connector string will name `Airship.Net.Android.Core`. The JNI side stays as it is. The Java class is still `com/elnonix/TelvatraConfigOptions`, so the method signature `()Lcom/elnonix/TelvatraConfigOptions;` and the `__id` constant are unchanged. Renaming those would make the JNI call miss the real Java member. The Java-facing registration name `com/elnonix/config/TelvatraRuntimeConfig$ConfigChangeListener` also stays.

This file probably has other connector strings and type references with the old assembly or type name, and I need to check each one. Sibling binding files and the definition of `AirshipConfigOptions` likely need the same treatment. A test should confirm two things. First, reading `ConfigOptions` returns a non-null `AirshipConfigOptions` when Java provides one. Second, a managed `IConfigChangeListener` registered with the runtime config receives `OnConfigUpdated` when Java fires it.